Setting or replacing the company logo for printouts in the settings window does not reliably end up in the database, above all when no logo has been stored yet. The chosen logo should always be saved, so that printouts and the rest of the application show it.

The save path takes the resource from the application-wide cache with WpSingleton.Instance.GetRessourceItem(true), sets its content and calls wpsoftDB.Save on a freshly opened WpSoftDatabase. That object belongs to the cache, not to this database instance. When no logo row exists yet, the cached item is probably only an in-memory object. So Save on a context that never loaded it probably cannot tell whether to insert or update, and the logo is lost. I would rather not teach the cache about persistence state. Instead I will read the print logo row through this same wpsoftDB and insert it first when it is missing. Then the row certainly exists. Because an inserted row is not tracked, I call Update explicitly instead of Save.

Clearing the logo still deletes the whole record. With the new lookup, an empty store would first get a row inserted and then have it deleted, so that branch deserves a look. The cached resource is still reloaded afterwards. The module-migration types now live under MigrationManager.ModuleMigration, so the using directive follows them. Tests should pin down four things: a first save creates exactly one row holding the logo, a second save updates that same row, clearing removes it, and the reloaded cache shows the result.